The joint-rotation code creates its helper bones by reaching through the builder to its inner PMX factory (`builder.Pmx.Bone()`). It does this in five places: two blocks make four bones each from `bName1`/`bName2`, two blocks make four bones next to cloned morphs, and one block makes two. Other plugins in the solution are moving to the builder's own bone-creation entry point. This file should do the same, so bone creation goes through one path everywhere. The new bones must behave exactly as before: same names, same parents, same morph links and the same resulting model.

Every helper-bone block in this namespace gets its new bones from `builder.Pmx.Bone()`. The results are assigned straight to `IPXBone` locals (`nb1` to `nb4`, or just `nb1` and `nb2` in the smaller case). Right after that, the code sets names such as `BoneName1` to `BoneName4` on them, and in the morph variants it clears `Offsets` on the cloned `IPXMorph` objects. Nothing in these blocks depends on how the bone object is produced. It only needs a fresh, writable `IPXBone`.

The trouble is that the code goes through `builder.Pmx`, which ties it to the builder's internal factory. The companion edits in the eyelid, brow and mouth code move to `builder.CreateBone()` in the same way, so the builder is probably meant to be the single place that produces bones. If this file is left alone, it is the one caller still bypassing that path. It will also break or drift if `Pmx` is changed, hidden or made to behave differently from the builder's own method. I haven't confirmed how `CreateBone` is declared, so that still needs a look. Its return type evidently isn't `IPXBone` directly, since every caller casts it.

I considered adding a small local helper that wraps the cast and returns `IPXBone`. That would remove eighteen repeated casts. But the other files use the inline form `(IPXBone)builder.CreateBone()`, and keeping the same form across the solution makes the pattern easy to grep and keeps every call site looking alike. I also considered keeping `builder.Pmx.Bone()` and only changing the other files, but that leaves two ways to create a bone, which is what this change is meant to remove. So I replace each call in place with the cast form and change nothing else in the surrounding logic.

The edge case to think about is the cast. If `CreateBone` ever returns something that isn't an `IPXBone`, the explicit cast throws an `InvalidCastException` at creation time. It won't quietly yield null, so a failure would at least show up early, before any names are assigned or bones are inserted. I also need every created bone to be a distinct instance, just as the old factory presumably gave. Each bone gets its own name and later its own parent and position. If the builder returned a shared or cached object, the four bones would overwrite one another.

Beyond this file, the other plugin files are being moved to the same pattern. I should search the project for any remaining `builder.Pmx.Bone()` calls so none are missed. That check is limited to places that use `builder`. Code using a different factory variable, like the `b.Bone()` calls in the PECS script, is a separate matter, and I won't touch it here.

A test should run each of the five affected paths on a model that has the needed source bones (`bName1`/`bName2`) and morphs. It should check that the expected number of new bones appears in `PMX.Bone` with the exact names `BoneName1` onward. It should also check that each new bone is a separate instance, and that the cloned morphs end up referencing those bones with the same offsets as before. Comparing the saved model against one produced before the change would pin down that the output is unchanged.